For the storage (invaso) method, the chart needs the critical hydrograph up to its peak (ThetaC, Qc) and the routed hydrograph up to (Thetaw, Qumax), drawn in the units the user picked for time and flow. The points must match the axis labels and the outflow arrow, or the curves sit in the wrong place.

The chart code labels the x-axis in seconds, minutes or hours from UItempo. It labels the y-axis in m³/s or mm/h from UIvolume, and the mm/h case uses a factor of 3.6. The arrow code treats Thetaw as seconds and divides it by 3600 or 60. So the invaso object should fill IdrogrammaCritico and IdrogrammaLaminato itself, already converted with the same rules. Each series is cleared, starts at the origin and ends at its peak point. Each method returns the final x value, so the caller can size the axis. I put the conversions in two small helpers, Tempo and Portata, so both series share them. Any other setting falls back to raw seconds and unscaled flow, so no point is left with a stale Y.

The routed series sets Qw to Qumax before plotting, and callers may depend on that side effect. Tests should check several things. Both series hold exactly two points, beginning at (0,0). ThetaC of 7200 s becomes 2 in hours and 120 in minutes. A flow of 2.5 becomes 9.0 under SECONDA. Calling the method again does not add more points.